Several scripts name local variables after something they do not hold. A screen-space point is called `ViewportPosition`, and position or velocity vectors are called `refScale`. Readers can confuse screen and viewport coordinates, or positions and scale. Rename these locals so each name matches its contents, with no change in behaviour.

In `SetIndicatorPos`, the value returned by `RectTransformUtility.WorldToScreenPoint` is stored in `ViewportPosition`. That result is in screen pixels, counted from the bottom-left, not normalized viewport coordinates. The comment right below already treats it as screen pixels when it subtracts half of `canvasRectT.sizeDelta`. So the name invites a wrong "fix", such as multiplying by the screen size. I'll rename it `screenPosition`. The arithmetic and the assignment to `indicatorRect.anchoredPosition` stay exactly the same.

`ComboScript.SetComboPos` has the same pattern, so it gets the same rename. The spawner, boundary, tree spawner and cloud scripts reuse `refScale` for what are really positions or a velocity. Those become `refPos`, or `vel` in `RandomVel`. Every change is local-scope only, so nothing else depends on the names. A test would only need to confirm that the indicator and combo text still land at the same anchored positions and that spawn placement is unchanged.